The test databases have opaque names such as sbo_test_s12db_rscinfo, which carry leftover stage or batch prefixes and say nothing about the test area they belong to. Rename them after the test's namespace (database, qualitycontrol, scheduling, itemdetails) plus a short purpose suffix, so each one can be traced back to its test.

In MigrateResourceInfoActionTests the database name appears twice: once in the Connection constant and again as the first argument to FreshDatabase.Make. Today both read sbo_test_s12db_rscinfo. The s12db part is unclear and does not match the Database namespace the class lives in. The other test classes follow the same pattern, so I am renaming them together. This one becomes sbo_test_database_rscinfo, keeping the existing rscinfo suffix.

The key point is that the two strings must stay identical. If they drift apart, Make builds one database while the queries run against another. I could derive the Make argument from the constant, but here I only change the literal and leave the structure as it is. Names must also stay unique across the suite, since the tests may share a server. That is why the second quality-control closing test becomes close2 rather than a duplicate close. Running the test should show that it still builds the Resources, Calendars.ResourceCalendar and ResourcesAccounting objects and passes unchanged.